In PlayerController, the callback that turns the player toward hedefNokta and moves it there builds the heading in several steps and normalizes it twice. It is harder to read than it needs to be. I want it simplified, with the same rotation, the same stopping point and the same PlayerReachedPoint call.

Right now the completion callback subtracts currentPoint from hedefNokta and normalizes the result on a separate line. It then copies the x and z parts into a temporary Vector2 for Vector2.SignedAngle against Vector2.up. Later it calls dir.normalized again when working out where to stop, even though dir is already unit length. I can normalize the difference in one expression, build the Vector2 right inside the SignedAngle call, and use dir directly in hedefNokta - dir * distance. The result is the same: the angle, lookDirection, the DORotate to (-90, angle, 0) and the final DOMove target do not change.

One edge case is hedefNokta equal to currentPoint. Unity's normalized then gives a zero vector, and it does so both before and after this change, so behaviour there is also unchanged. Nothing outside this callback needs to change. A check should confirm that for a heading of (1, 0) the angle is still 90 degrees, and that the player still stops distance short of hedefNokta along the heading.